Several ribbon buttons on the main window are wired to click handlers whose names no longer match the buttons. bbiConfirmStudent calls a handler named after a student card, bbiSummaryEthicMark one named after an ethic semester, frmEthicMark one named after an ethic course, and bbiMakeStudentCode one named after a student ID. Elsewhere there are also a generic barButtonItem12 handler and a "Dept" typo. This makes it hard to find which code runs for which button, and easy to edit the wrong one. The handlers should be named after the items they serve, with no change in behaviour.

Right now the designer code hooks several ribbon items' ItemClick to handlers named after an older concept. bbiAutoTestSchedule uses bbiAutoTestScheduling_ItemClick. bbiMakeStudentCode uses bbiMakeStudentID_ItemClick. bbiConfirmStudent uses bbiStudentCard_ItemClick. bbiSummaryEthicMark uses bbiEthicSemester_ItemClick. frmEthicMark uses bbiEthicCourse_ItemClick. The handlers themselves open the forms that match the item names: frmAutoTestSchedule, frmMakeStudentCode, frmEthicMark, and the confirm-student and summary-ethic-mark forms. The comments in the handlers say the permission keys are still "frmStudentCard" and "frmEthicSemester". That explains how the names drifted: they follow the permission key, not the form. The mismatch is purely in naming.

My approach is to rename each handler to the item name followed by _ItemClick, and to update the matching += line in the designer in the same step. I considered changing the item names to match the handlers instead. That would be worse: item names like bbiConfirmStudent describe what the user sees, and the permission mapping is already explained in the comments I'm keeping. For the same reason I leave the permission strings and the FormManager.Load targets alone. Renaming a permission key would probably affect stored permission data, which is well beyond a naming cleanup.

Both halves have to change together. The designer subscriptions refer to the handlers by name, so a partial rename fails to compile. That is actually helpful, because the compiler catches any handler I miss. The same cleanup applies in the other partial files. bbiStudentReceiptPlan moves off bbiReceiptPlanDetail_ItemClick. bbiOtherReceipt moves off bbiReceipt4_ItemClick. bbiDormBed moves off barButtonItem12_ItemClick. bbiClassDebtSummary moves off the misspelled bbiClassDeptSummary_ItemClick. Before finishing, I should search the project for any other reference to the old handler names, such as a manual call or a second subscription. I also need to make sure no existing method already uses one of the new names, since a duplicate would clash.

A test should confirm that each renamed button still opens the same form it did before. For example, bbiConfirmStudent must still open frmConfirmStudent and bbiSummaryEthicMark must still open frmSummaryEthicMark. A quick manual pass that clicks each affected item and checks the opened form should do it. Permission checks for these items should behave the same, since I am not touching the permission keys.